After I sign a scouted player from another club, his player detail view keeps the health, morale and condition buttons hidden. He is now my player, so those fixes should be available on his overview. Today I cannot treat or rest him after the transfer.

The player detail view is reused between players. On each show it resets reportBtn, and for a player whose team's club_id is not my club's id it hides healthBtn, moraleBtn and condBtn. Nothing ever turns them back on, so a hidden state from another club's player carries over. The comment there even admits that a later own-club player keeps them hidden. After a transfer the same view updates for the now-owned player, and the buttons stay off. The fix is to follow the reportBtn pattern: set all three buttons active at the start of the reset, then let the existing club check hide them. I prefer this to adding an else branch because the reset-then-restrict shape already exists for reportBtn, and it keeps the rule in one place. I also trim the outdated comment.

The transfer test should pin down both states. While Arda Olsen is still another club's player, overviewPage/healthBtn must be hidden. After updateOfferBtn completes the deal, healthBtn, moraleBtn and condBtn must all show on the overview.